Most public properties and commands on the IEC 61000-4-11 test view model have no documentation. Anyone binding to them from XAML or reading them in IntelliSense has to guess what a member holds. Examples are the option collections, the progress and status strings, the four column-header strings, the enable flags and the relay commands. A few members already have summaries, so the class reads unevenly. Each public member should get a short summary that says what it represents or does. The wording should match the F47 test view model, so both screens read the same way.

The view model exposes a long run of public members. There are three option collections: TestMode, StandardRevision and Phases. There is the progress log collection, plus plain string, double and bool properties. Each of those properties has a backing field and calls RaisePropertyChanged in its setter. There is also a set of RelayCommand properties. Only TestDataCollections and ReportModel carry summaries. Everything else is bare, so the meaning lives only in how the XAML and the command handlers use each member.

Nothing behaves wrongly. This is a documentation gap, and I mean to close it without touching behaviour. Each undocumented public member gets a one-line summary: what the value is, or what the command does. For the option collections I state the "checked one is used" rule, because that is the part a reader cannot guess from the type OptionItem<T>. For Voltage and Frequency I give the units, volts and hertz, since a bare double says nothing. For TestStatus I list the states the code puts in it, BUSY, PASS, FAIL and ABORT. I will confirm against the places that assign it that this list is complete before I commit to it.

Some names are unclear, such as Fstcolmn, SecColmn, TrdColmn and ForthColmn. I could rename them, but that would break the XAML bindings and anything else that refers to them by string. So I leave the names alone and let the summary carry the meaning: they are the headers of the first through fourth test data columns, and the first one feeds both the report and the grid. PrintReportCommand is similar. Its name says "print", but I believe it shows the report. I will check the handler before the summary says "Shows". I also notice that ReportModel is typed F47ReportModel in this 61000-4-11 class. That is worth a look, but it is out of scope for a comment-only change.

Some commands take an argument, and their summaries should say so. InsertBelowCommand and DeleteCommand act on a given TestData61000411 row, not on a selection. PauseResumeTestCommand toggles, and PauseResumeText holds its caption, so the two summaries should agree. EnableDelete, EnableClear, EnableStart and IsPauseAvailable each map to a control in the view, and I describe them by what they enable rather than by how they are computed.

The F47 test view model needs the same treatment at the same time, in the same terse style. Members the two classes share should be worded identically: TextProgress, TestStatus, TestProgressHeading and TestProgressMessageLogs. Its own option collections follow the same "checked one is used" pattern, and its per-method and per-edition phase collections get short labels. Keeping the two in step is the real point, because the screens are siblings and readers move between them.

There is no runtime behaviour to pin down, so no new unit test applies. The checks are a clean build and a quick look that the summaries show up in IntelliSense for the bound members. If the project turns on XML documentation output, the missing-comment warnings for these members should go away. Any existing view model tests should pass unchanged, since no setter, getter or property-change name is altered.